The control tests only check that a page with the controls renders their defaults. Nothing covers the page-size command of the RadGridGo pager, where the user types a size into the pager's page-size box and clicks its button. That command should change how many rows the grid shows and save the size in the user's profile, so that a grid opened later starts with that size. I want an automated test that runs this through a real postback and fails if either the paging or the profile save breaks.

The existing test does its setup inside its own body. It creates a temp folder with a bin subfolder, writes the web.config constant, copies the assemblies of PaginaControles, RadGridGo and Telerik's RadGrid into bin, starts AspNetServer and fetches controles.aspx. The web.config already turns on anonymous identification and a profile with the in-memory provider PerfilMemoria. That profile has a PageSize string property that anonymous users may use. This is the plumbing the page-size command relies on, but no test exercises it.

A second scenario needs the same application folder. Copying the setup block again would be noise, so I'll move folder creation, the web.config write and the assembly copies into a private static helper that returns the app path. Both tests will call it and keep their own try/finally cleanup. The web.config handler list also needs a second entry, grade.aspx, mapped to a new test page. That page builds a form with a RadGridGo whose PagerTemplate holds a RadMaskedTextBoxGo with ID tbPageSize and a Button with ID btPageSize and CommandName CustomChangePageSize. It binds twelve rows named linha-1 to linha-12 and calls DataBind only when the request is not a postback. Twelve rows is the right count because a first page of ten leaves two rows over, so a smaller page size shows up in the count.

I'm driving the page with plain HTTP rather than calling the grid's command handler directly. The behaviour I care about crosses the whole page lifecycle: the posted textbox value, the button raising its command through the pager, the grid rebinding, and the profile saving at the end of the request. A direct call would skip most of that.

The test first does a GET and counts cells matching ">linha-\d+<". It expects 10, which I take to be the grid's default page size; the assertion fails if that is wrong. To build the postback I collect every hidden input with a regex so view state and event validation go back unchanged, and I HTML-decode their values. I find the rendered names ending in tbPageSize and btPageSize, set the textbox to "5" and the button to "Alterar", post with UploadValues, and expect 5 rows. The hidden-input regex expects the attributes in the order type, name, id, value. If the framework renders them another way, the collection comes back empty and the postback fails, so that failure would point at the test, not the grid. The tbPageSize name match takes the first name ending in that suffix, which should be the visible input and not a client-state field.

The last step is a fresh GET from a new WebClient, which again expects 5 rows. This is what shows the size was written to the profile and read back by a newly created grid. A new WebClient sends no anonymous-identification cookie, though. For this to pass, PerfilMemoria probably has to keep the value in a way that does not depend on the anonymous ID. I still need to check how that provider stores values before I trust that assertion.

What the test pins down, then, is this: the default page shows ten rows; the page-size command changes the visible rows to the typed value on the same postback; and the chosen size survives into a later request through the profile. Everything runs inside one server instance, and the temp folder is deleted in finally, ignoring IOException as the existing test does.